Repainting this image button leaks bitmaps: every paint reads a copy of the image from the image list and never releases it. A button that redraws often, such as on hover or press, keeps piling up bitmaps. Painting should release what it takes and look the same as before.

Reading `imageList.Images[EnabledImageIndex]` hands back a fresh copy of the bitmap on every read. In the first branch of the paint code, that copy goes straight into `DrawImage` at (1,1), or at (2,2) when the button is both hovered and pressed, and is then dropped undisposed. The other branch is worse. It already holds a local `image`, which it uses for `Width` and `Height` when it builds `destPara` and the source rectangle. That local is probably read from the same list. The branch then reads `Images` a second time just to pass it to `DrawImage` with `imageAttributes`, so each paint there makes two copies and frees neither.

I could cache one copy in a field, but that copy would go stale if the list or the index changes, and I would need to track invalidation. Releasing the copy after each paint is simpler. In the first branch, a `using` block around the read fits. In the second branch, I reuse the existing local for the draw and then dispose it, so only one copy is made. The offsets and the attributes stay the same. A test should paint the button many times, including hovered and pressed, check that the GDI object count stays flat, and confirm the pressed offset is still (2,2) while every other state draws at (1,1).